In the main form's menus, "Single file" (open a single file without adding it to the project) is both disabled and hidden, and "Generate incidence matrix" is hidden. Both have click handlers, but users cannot reach either command. Now that the surrounding features are being filled in, both items should show in the menus, and "Single file" should be usable.

In the designer code, singleFileToolStripMenuItem sets Enabled = false and Visible = false. generateIncidenceMatrixToolStripMenuItem sets Visible = false. Both still have Click wired to their handlers, so the only thing keeping them from the user is these designer flags. The fix is to drop those assignments so the WinForms defaults apply: visible and enabled. I'd rather not add code elsewhere that flips them at runtime, because nothing is conditional here. They are simply meant to be available.

The handlers themselves, singleFileToolStripMenuItem_Click and generateIncidenceMatrixToolStripMenuItem_Click, probably need a look. They should behave sensibly when no project is open, and the single-file path should really keep the file outside the project, as its tooltip says. That also applies if the runtime code sets these flags again somewhere. A test should open the menus and confirm both items appear and that Single file is enabled. It should also click each one with no project loaded and check that nothing throws.